When the avatar studio is set up while it is still closed, for example during a model switch, labelling the edit button fails. The button's text lives on an inactive child, so no label is found. Setting up a VRM or Ready Player Me avatar should always label the button "Replace VRM" or "Edit Appearance", whether or not the studio is open.

In AvatarStudioController, the setup code switches on model_Type and sets the text of the edit button's label. It finds that label with btnEdit.GetComponentInChildren<TextMeshProUGUI>(). Without the includeInactive argument, Unity skips inactive objects. When a model switch prepares the studio while its GameObject is still inactive, the call probably returns null, and the .text assignment throws. That would abort the rest of the setup, including the nav button toggles. Passing true makes the lookup include inactive children. It is the smallest fix and leaves the active-studio case unchanged. Activating the studio first would flash UI and undo the hidden state, so I prefer not to.

textEdit, btnEditNav and btnManageFileNav are direct references, so they need no lookup change. I add a comment noting why the label is searched among inactive objects. A test should build the page with the studio inactive, switch to a VRM or RPM model, and check the label text and which nav button is active.